The ladder editor controller no longer lines up with the current block-type and operation-result definitions. Its block lookups and block-type checks still use the old block kinds, and its handling of the FB-generation result still uses the old result names. Those names probably no longer exist, so the controller likely does not build. I want it brought in line with the current definitions. Block navigation, row-range calculation, the delete-and-copy logic, and the handling of Generate FB outcomes (cancel, stop, failure, success) should keep behaving as users expect.

Several places in this controller ask the ladder model for a neighbouring block, filtered by a combination of GridModelCommon.BlockType flags. They are the reload loop that walks forward with GetNextBlockId after UpdateLadderBlock, and the two ConnectDirection.Up branches that look for a previous block with GetPreviousBlockId. Each currently ORs together STMTS, IST, POU, PIST, END and MCEN. The delete-and-copy path tests the top block's type against STMTS, PIST and MCEN. It then calls GetPreviousBlockIdAndType with the same three flags to find the block the copy starts from. The generate-FB wrapper switches on DataOperation.Result values such as WARNING_BREAK_INVALID, ERROR_NO_PROCESS_DATA and OK.

The surrounding controllers have already moved to the current vocabulary. They use ALL, CIRCUIT, STATEMENT, SEC_STATEMENT, FB, FUN and END for block types. DoGenerateFBOperation now returns Cancel, Stop, SystemError and Success. The names here are probably simply gone, so the job is to say the same thing in the new terms.

The lookup filter is meant to pick out the blocks that can act as a real neighbour. For that I use CIRCUIT, SEC_STATEMENT, FB, FUN and END. Those are circuits, secondary statements, function blocks, functions and the end marker, with plain statements left out. The comment above the range calculation says only the listed kinds count as the previous block, and with none the range stays at the block's own top. I keep that behaviour. The delete path is narrower: only a top block that is a CIRCUIT or a SEC_STATEMENT triggers the search for a preceding copy block. The same two flags go into GetPreviousBlockIdAndType, so the condition and the lookup agree. I considered just swapping in ALL, as another controller does for its bind loop. I rejected it because that would let plain statements and other non-circuit blocks stop the search and move the row ranges.

For the result switch, Cancel and Stop are the "just quit quietly" outcomes. DoGenerateFBOperation returns Cancel when there is no progress object, and Stop when the check fails after showing its own error. So both should only dispose the progress and return null, with no second message. SystemError, ResistLabelError, ResistFbInstanceError, CreateFbError and ParameterError show the GENERATE_FB_FAIL error and return null. Success falls through with default, so unknown values still proceed. The exception handler in DoGenerateFBOperation returns its initial SystemError, or whatever the adapter already assigned. That path lands in the error branch. I still need to check the full member list of DataOperation.Result, so that no failure value silently reaches default.

Edge cases: in the reload loop, the walk ends when GetNextBlockId returns null under the new filter. In the Up-connect branches, a null previous block keeps the current range. In the delete path, a top block of FB, FUN or END now skips the copy-block search entirely, so startTopCopyBlockRow stays at zero. The other call sites of these enum members across the project also need the same translation. Their compile errors will point to them.

Tests should pin down several behaviours. The previous-block lookup skips plain statement blocks but stops at a circuit, a secondary statement, an FB, a function or END. A delete whose top block is a circuit uses the bottom of the edit top block when a preceding copy block exists. Generate FB with a null progress returns null without an error message. A failed pre-check (Stop) also returns null silently. Each error result shows GENERATE_FB_FAIL exactly once and returns null. Success continues the edit.